The local variable that holds the value of `MouseOverSelectionFeatures` in the selection-step overrides is called `pipelines`. The value is a set of selection-mode feature flags, not pipelines, so the name misleads readers. It, and the comment that echoes it, should use accurate naming. Behaviour must not change.

In `ExtractCadNominalGeometryFromPointsStep`, the mouse-over getter copies `base.MouseOverSelectionFeatures` into a local named `pipelines`. It turns off `PointSelection`, sets `SelectedPointAndNormalOnCADModelUseExactGeometry`, and returns the local. The click getter just below already calls the same value `selectionModeFeatures`, but its comment still talks about "hover pipelines". Because two names are used for one concept in the same class, a reader could think two different kinds of object are involved. I'm renaming the local to `selectionModeFeatures` to match the neighbouring getter, and rewording the comment to say "hover selection features".

The same `pipelines` pattern shows up in other selection steps, such as `SelectQuickAlignmentInputStep`, `AddRPSAlignmentInputsStep` and `AddRelationshipAlignmentInputStep`. Those get the same rename so that the name means the same thing everywhere. This is a pure local rename with the same flag assignments and the same return value, so the behaviour is identical. No new test is needed beyond the existing ones continuing to pass. A search for any remaining `pipelines` locals is probably worth doing.